When a delivery line already has more delivered than ordered, scanning more of that article during put-away goes wrong. The negative remainder still gets processed, so the surplus line is touched again. Over-delivered lines should be skipped like fully delivered ones, and the scanned quantity should go to the next open line for the same article.

In the put-away scan loop in SVMagazyn.ZapiszSkanPozycjiDostawy, each candidate pozycja row gets a remaining quantity, ilDoRozlozenia, equal to the ordered amount minus what is already delivered. Only rows where that value is exactly 0 are skipped. A row with an earlier surplus, for example ordered 3 and delivered 5, gives -2. It then falls through to the split logic. Since the scanned quantity is always at least -2, the row is assigned ilosc = -2, a scan record and update are probably written for it, and the scan count is not used up but grown. The fix is to treat any remainder of zero or less as "takes nothing" and skip the row. I also want the comment to say "fully or over delivered". I prefer this to clamping the remainder to zero because it keeps the existing rule that skipped rows get no scan record or update.

The test sets up two open lines for the same article: 96071, already over by 2, and 96072, with nothing delivered. I scan 2. The test must check that 96071 keeps ilosc_w_dostawie at 5, that 96072 goes to 2, and that dostawa_poz_skanowanie has only the 96072:2 record.